In the mock unit of work, the test-result repository's All is meant to show only saved entities. After the first Save it starts showing unsaved inserts at once, and Refresh cannot discard them. Mock-based tests then see the wrong data, so All should again reflect only the last Save.

MockTestResultRepository writes changes straight into data, and All reads oldData. Save ends with oldData = data, which copies the reference, not the list. From then on both fields name the same list. Any later Insert lands in the list that All reads, so unsaved rows show up early. Refresh does data = oldData, which just points at that same shared list, so it has nothing to roll back. The fix is to copy the list in both places: Save sets oldData to new List<TestResultEntity>(data), and Refresh sets data to a new list copied from oldData. That way neither field ever aliases the other. The copy is shallow, so entity objects are still shared. That is probably fine, because Save stamps Modified on those same objects anyway.

Refresh still leaves the pending insert and update lists alone. That means a later Save can still stamp entities that were discarded. I am not changing that here, but the comments need rewording so they describe copies rather than shared references, including the class summary. The test should cover this sequence: Insert then Save, Insert again, and check that All still holds a single item. Then Refresh and Save, and check that All contains only Id 1.